The monitoring class that turns game sessions into performance recordings has fallen out of step with the code it depends on. The full-catalog recognition read now has a different signature, and the path normalization option it uses has been renamed, so this file no longer builds against them. It also imports several namespaces it does not use. I want monitoring to build again and behave exactly as it does today: selection changes still release products through the full catalog, failed reads still suspend bindings, and installation roots that are drive roots still match game processes.

Today `UnifiedGamePerformance` reads sessions in two places. The first is when a product stops being selected: it builds a release query and sends it through `fullCatalog.Read(sessions, owner, release)`. The second is on each tick, where it reads the current query. When `fullCatalog` is null it goes straight to `sessions.Read`. The full catalog's `Read` probably takes a cancellation token now, likely because other callers such as the new optimization path want to abandon long catalog work, so these three-argument calls no longer match. The process filter also calls `DiscoveryPath.Normalize(root, exactRoot: true)`, and that option now has the name `allowDriveRoot`, so the named argument has to follow.

I pass `CancellationToken.None` at both call sites rather than add a token to `Tick` or `Enable`. The monitoring calls are synchronous and the caller serializes them, so no token is available to pass on. More importantly, the release path must run to the end. If a release were cancelled halfway, the catalog could keep holding the owner's claim on a product that monitoring has already dropped from `queries`. Passing no real token also means the tick's catch filter can stay as it is. It only handles `InvalidDataException`, `IOException` and `UnauthorizedAccessException`, and with `None` no `OperationCanceledException` can come out of the read and skip the suspend logic.

For the path filter, I rename only the argument. The root is still normalized, has its trailing backslashes trimmed, gets one backslash appended, and is matched as a case-insensitive prefix of the image path. I still need to check `DiscoveryPath` to confirm that `allowDriveRoot: true` means the same thing `exactRoot: true` used to mean. A root like `C:\` has to reach the prefix check as `C:\` and not be rejected or expanded. If the meaning changed along with the name, the filter would quietly match more or fewer processes.

The imports for `Contracts.Communication`, `Contracts.Telemetry` and `Service.Permissions` appear to be unused here, so I drop them. The build will confirm that nothing still depends on them. Tests should cover three things. A drive-root installation root should still match a live process under it and create a recording. A selection change with a full catalog present should still send the release query through the catalog. A read that throws one of the caught exceptions should still suspend the product with "ObservationUnknown" and leave the stored query in place.